The query column step view model no longer matches the current syntax model: the step now exposes its name, data item table and column source differently. It also cannot be created from a workspace and step like the sibling step view models. The outline should keep showing name, table and field.

Right now `QueryColumnStepViewModel` reads `step.Name.Name`, treats a missing `DataItemTable` as plain null, and takes the field from `step.Field?.Value.Name`. None of these fit the reshaped `QueryColumnStep`. The name comes from `Identifier`, and `DataItemTable` is an option that I check with `IsNone`. The field is no longer a separate optional member; it is a `ColumnSource` that is an `Identifier` only when the column reads a field. The class also lacks a public constructor taking `IAppWorkspace` and the step, while the page, table relation and trigger event step view models are getting one. I add the same shape here and keep only the step, since the workspace is unused.

For `FieldName` I use a type test on `Identifier`, so any other kind of source gives null. This keeps the documented promise that a column without a field yields null. The other step view models test their options against null, so I still need to confirm that `IsNone` behaves correctly when `DataItemTable` is None. Tests should pin down three things: `DataItemTableName` is null when there is no table, `FieldName` is null for a column source that is not an identifier, and `Name` follows the identifier.